In the file viewer, Hungarian accented letters (for example in "Árvíztűrő") show up as "?" when running under Mono. Viewed XML, such as a declaration with accented text in it, should display those characters correctly, so users can read what they are about to send.

frmFileViewer builds an RTF document in rtfdata. It closes the document with "\par}" and assigns the whole string to rtb.Rtf. Any character above ASCII goes into that RTF raw. Mono's RichTextBox reads such a raw character as "?", so accented letters are lost on display. RTF has a portable way to carry these letters, the \uN escape followed by a one-character fallback. Instead of changing each place that appends text to rtfdata, I can rewrite the finished string once, just before the assignment. Every char with AscW above 127 becomes "\u" plus its code plus "?", and everything else is copied as is.

The catch is that N must be a signed 16-bit value. Codes above 32767 therefore need 65536 subtracted. Because I walk the string char by char, characters outside the BMP arrive as surrogate halves, and each half gets its own escape, which is probably fine. A test should load a declaration containing "VP-Árvíztűrő-1" through the XML view and assert that this text appears in what the viewer shows.